Saving a customer review fails for any goods payment whose actual amount has cents. For example, an order with a 1250.5 cost and a fee of 2 should be written off as the whole amount 1248, but instead the save aborts. Scanning several work codes at once also misbehaves: each row gets the wrong code, and one already-scanned code stops all further processing. After a failed query, the grid should clear and not show stale data.

The save loop fills Account with Convert.ToInt64 applied directly to the "ActualAmount" cell. When that cell holds a fractional amount, the conversion probably throws. I should check the cell's actual type, but a string such as "1248.5" cannot be parsed as an integer. The catch then aborts the save. The comment says the intent is to round fractional amounts to a whole number, so I convert to decimal first and then to Int64. That keeps the existing rounding intent and lets fractional values through. Decimal-to-Int64 uses banker's rounding, so 1248.5 becomes 1248. A test should pin exactly that value: add a work code with REPL_COST 1250.5, save it, and expect ACCOUNT 1248.

Two smaller faults sit nearby. In the scan handler, the loop over arrayList stamps each new row that has no work ID with `code` instead of `arrayList[j]`. Its duplicate checks also `return` out of the whole method on the first already-scanned entry. I test and store `arrayList[j]` instead, and I break instead of returning so the method continues after the loop. In the query's catch block, resultDate may still hold an earlier or partial value. Setting it to null lets the existing null check clear the grid after the error message.